When a capture mode is added to or removed from a data capture context on Android, the listener is sometimes told about the wrong mode. This happens because the listener just takes whichever mode is at the front of the context's added or removed collection. Listeners should receive the managed mode that matches the native mode the platform actually reported. If no mode matches, they should not be called at all.

Right now OnModeAdded and OnModeRemoved call TryPeek on dataCaptureContext.AddedModes and RemovedModes. Whatever sits at the head of that collection is forwarded to the redirector, and the IDataCaptureModeProxy argument is never used. If several modes are added or removed before the callbacks fire, or the callbacks arrive in a different order, the peeked entry may not be the mode being reported. Listeners then get a mode that doesn't correspond to the event. The comment says the event adapter works the same way, so it probably has the same flaw, and it still needs a look.

I'll search the collection for the entry whose GetProxy() equals the reported mode, and call the redirector only if one is found. This keeps the existing "if none, don't call" behaviour. It needs System.Linq for FirstOrDefault, and the comparison is reference equality on the proxy. A test should add two modes and check that each callback receives the mode matching its proxy, no matter the order. A second test should check that an unmatched proxy triggers no listener call.